The card collection view loses cards. Its page count is the total number of cards divided by the page size, rounded down. When the card total is not an exact multiple of the page size, the last partial page can never be reached, and the page label reports too few pages. For example, 40 cards show as "x/2" and the last four cards are never visible. Every card should be reachable and the label should show the true page count. A short last page should show only the cards that exist, without reading past the end of the config list.

The view works from CardConfig.Count and the page size CARD_PAGE_COUNT, which is 18. OnBtnRightClick lets _curPage advance while it is below CardConfig.Count / CARD_PAGE_COUNT - 1. That integer division truncates, so with 40 cards only indexes 0 and 1 are allowed. The page text uses the same truncated value. RefreshCard always asks cardList.Foreach for CARD_PAGE_COUNT items and reads CardConfig.list at _curPage * CARD_PAGE_COUNT + index. Because of that, the truncation is the only thing keeping that index in range today.

My fix is to compute the page count rounded up, using (Count + CARD_PAGE_COUNT - 1) / CARD_PAGE_COUNT, in both the right-click bound and the label. The item count passed to Foreach becomes the smaller of CARD_PAGE_COUNT and the cards left on the current page, so the last page does not index past the list. Padding the list or clamping inside the callback would leave empty or stale slots. Passing the real count lets the list drive how many items appear, assuming Foreach sizes itself to the count it is given, which I should confirm.

The locked-card and monster collection views use the same truncating pattern, so they get the same treatment. The doc comment about every shown item reading a config entry should say that too. Edge cases: an exact multiple of 18 keeps the same page count, and 40 cards now gives 3 pages with 4 items on the last. Zero cards gives a label of "1/0", which I'll leave for now. A test should pin down page counts and last-page item counts for totals of 18, 19 and 40.